The shared geometry helpers cover degree/radian conversion, angle normalisation, tolerance comparison and rotation decomposition. They do not cover several things that mechatronic import and comparison code keeps needing. Angles cannot be compared across the wrap-around point, so 1° and 359° look far apart. Two 4×4 placement matrices cannot be compared with separate tolerances for rotation and translation, and there is no way to tell when only the Z offset differs. An arc given by center, radius and two angles cannot be turned into its endpoints and included angle. Each caller would otherwise repeat this logic, and the copies would drift apart.

The class already has RadiansToDegrees, DegreesToRadians, NormalizeAngle and AreClose, plus the Atan2-based extraction of rotations from a matrix. So the building blocks are there, but every consumer still has to assemble its own comparisons. A plain AreClose on angles is the bug-prone part. NormalizeAngle probably maps into [0, period), and I should confirm that, because two values right at either end of that range differ by almost a full period even though they are neighbours. I'll split the check in two. One helper normalises both angles first and delegates. The other assumes the angles are already normalised and accepts either the direct difference or period minus it. The period is a parameter so the same code handles 360 and symmetric cases like 90.

For placement matrices, I could convert both through ConvertDoubleMatrixToTransformation, which is being made an extension on DoubleMatrix alongside this, and compare the resulting fields. Comparing entries directly is simpler and keeps the two tolerances honest. The upper 3×3 block holds unitless rotation/scale terms, while column 3 holds lengths, so one epsilon can't serve both. The a[column, row] indexing puts translation at a[3, 0..2]. The out flag should be true only when rotation, X and Y all agree and Z alone is off. I'll return early on any other mismatch so the flag stays false there. MatrixIdentity just fixes the size at 4 so callers stop writing DoubleMatrix.Identity(4), and a generic Swap saves the usual temporary dance.

For arcs, the endpoints are center plus radius times cos/sin of each angle in radians. The included angle is end minus start counter-clockwise, or start minus end when clockwise, normalised to 360. The edge case is equal (or 360-apart) start and end angles, which normalise to 0. I treat that as a full circle and return 360, so the range is (0, 360] and never a degenerate zero-length arc. The comparison to 0 is exact on purpose, since NormalizeAngle of an exact multiple should give exactly 0. Near-equal floating angles will give a tiny included angle instead, and that seems acceptable.

Tests should pin down the following. Angles 1 and 359 with period 360 and epsilon 2 are close, as are 0 and 90 with period 90, and 0.0005 against 359.9995 within 0.001. The matrix flag is set for a Z-only offset and cleared for an X offset or a rotation change. For the same arc, the clockwise and counter-clockwise included angles sum to 360. Identical start and end angles yield 360.